When no text element has focus, the designer hands focus to the first text in the list even if that text is hidden, so an invisible text ends up active. Also, deactivating all elements leaves line elements focused. Focus should go only to a visible text, and deactivation should clear line focus as well.

Right now, if ArrayTexts_Count is greater than zero and bTextActive is still false, the code casts ArrayTexts.GetValue(0) to MyTextControl and sets m_bHasFocus on it without checking visibility. When that first text is hidden, the hidden control becomes the active one, and the user can't see or reach what they are editing. Instead I'll walk through ArrayTexts and give focus to the first control whose Visibility equals Visibility.Visible, then stop. If every text is hidden, no text gets focus. That beats focusing something invisible. The same fallback exists in another file, and it gets the same fix so both places behave alike.

The deactivate-all block collapses the expanders and clears m_bHasFocus on ArrayImages, but it probably never touches ArrayLines. So a line can stay focused after everything else is reset. I'll clear line focus in that block too. A test should cover a few cases: when the first text is hidden and a later one is visible, the later one gets focus. When all texts are hidden, none get focus. After deactivation, no MyLineControl keeps m_bHasFocus.